The overpacking service interface still exposes UnvalidateOverPacking and LoadOverPacking(string palletCode), and it imports the implementations namespace. Callers should load in-progress overpackings through the palletization service. The contract should offer only the supported entry points and depend on nothing but models.

Today the interface in services.interfaces declares UnvalidateOverPacking and LoadOverPacking(string palletCode) next to validation and sub-packing lookups. It also pulls in services.implementations, which makes the contract depend on its own implementations. A member right below them is already marked obsolete with error=true, and its comment says in-progress overpackings are loaded through the palletization service. So a load-by-pallet-code method on this interface is a second path that contradicts that. I drop both methods and the implementations import, which is probably unused once they are gone. I considered marking them obsolete with error=true like that member, but that would still force every implementation to carry them.

Implementing classes may keep these as plain class members or drop them; each needs a look. Any caller that reaches them through the interface must move to the palletization service. The SubPacking factory's packaging parameter becomes optional, probably for callers that now build sub packings without one. A test should pin that the interface no longer declares these members and that existing callers still build.